Once land has receipted a finished logbook's landing declaration, that logbook disappears for good from the landing declaration window. Catch that was stored at arrival (fad/dam) and landed later can still be transferred from the stored catch window. That transfer builds a new landing declaration on the receipted logbook, but the user can never open it to complete and send it. The logbook should show up again whenever its latest landing declaration is still unsent. Opening it should show only the newly transferred catch, built on top of the receipted logbook rather than the bare finished one.

Today LoadFinishedLogbooks skips a finished logbook as soon as a logbookandlandingacknowledged file exists for its draft name, before it looks at any landing record. When the draft is missing, LandingRecord gets nothing to read. Selecting a logbook sets _xml to the draft or else the finished logbook. The stored catch form's TilLandingserklæring now reads the draft, then the acknowledged file, then the finished logbook. If the last LandingDeclaration record there is not "Inserted", it starts a new one. So after a receipt, a later transfer yields a draft whose latest declaration is Inserted, and the existence check in this form hides it.

I drop the blanket existence check and decide on the latest landing record alone. I take it from the draft, or from the acknowledged file if there is no draft. A receipted logbook with no new draft then has a latest status other than "Inserted" ("OK" once receipted), so it is still skipped. One with a fresh Inserted declaration is listed. A logbook with neither file falls through with a null record and stays listed, as before. In the selection handler I use the same fallback order as TilLandingserklæring for _xml: draft, then acknowledged, then finished. That way anything started from this form also builds on the receipted content and keeps the acknowledged declaration in the history. Keeping the order identical in both places matters; otherwise the two forms could disagree about which file is current. I still need to confirm that LandingRecord tolerates a null argument.

A test should land part of the catch, store the rest and receipt the draft. That means saving it as acknowledged with status OK and deleting the draft. It should then land more stored catch and check that the landing window lists the logbook again with only the newly moved rows. The stored catch window also now deletes rows by Id. That way only the moved rows leave the stored catch.